Every time a document is dragged in the docking framework, a new custom drag cursor is built from an embedded resource and never released. Repeated drags therefore keep leaking cursor handles. That cursor should be released cleanly once the drag operation ends.

When a drag starts, DragManager creates a Cursor from a MemoryStream over Resource.DocumentValid and assigns it to instance.Cursor. That local reference is then dropped. Cursor wraps a native handle, so each drag leaves one undisposed cursor behind until finalization happens, if it ever does. The cleanup path, the one that makes hidden controls visible again, clears draggedInstance and removes the message filter, never touches the cursor.

I'll keep the created cursor in a private field on the manager and dispose it in that same cleanup block before draggedInstance is cleared, then null the field so a second cleanup can't dispose it twice. Disposing it only when a new one is created would still leak the last cursor, so ending the drag is the right moment. The null check covers drags that never reach the cursor-creation branch. I should still check whether instance.Cursor keeps pointing at the disposed object after the drag and needs resetting. A test should run a drag to completion and confirm the field is cleared and the cursor disposed.